Playlists made for a music folder store the folder path and track paths lowercased. On case-sensitive file systems such as Mono on Linux, those paths no longer name real files. A list is then not recognised as its folder's own, so a rescan creates a duplicate like "Music(2)". Paths should be kept exactly as written.

Today the auto-search code writes the "#folder" header line as di.FullName.ToLower() and lowercases the entries it keeps. The search dialog and the PlayListInfo folder do the same, and readPlayListHomeFolder, isPlayListFileExist and the equality checks rely on that. Where paths are case-sensitive, a lowercased path points to nothing. Matching an existing list to its folder can then fail, which probably explains the duplicate "Music(2)". I will record paths as written and lowercase only at the point of comparison, where the folder test compares both sides with ToLower. I prefer that to lowercasing everywhere.

In this test I rename the folder to "Music" so that case matters. After MusicAutoSearch I check that Music.m3u contains "#" plus the real folder path and the other file's exact path, each followed by CRLF. I then search again and assert that Music(2).m3u does not appear. The search-dialog test's listOf helper and its expected file contents also have to stop lowercasing.